When a train's front detector touches another train, it currently records the train's old speed and marks its speed as reduced, even when the two trains are not heading the same way and the train does not stop. Later code then acts on a stop that never happened. The saved speed and the reduced state should only be recorded when the train actually halts behind another train moving the same direction.

In FrontTrainDetectorScript, once allowCollision holds, the code reads movingLeft from the train, then saves train.TrainSpeed into trainOldSpeed and sets trainSpeedReduced to true before checking anything else. The speed is only zeroed and PauseTrain called inside one of two branches: both trains moving left or both moving right, with AllowBackCollision true on both. When neither branch matches, such as trains meeting head-on or either train disallowing back collision, the flag is still set. That probably makes whatever later restores trainOldSpeed resume a train that never paused, or overwrite a speed that has since changed.

My fix is to move the save and the flag into each branch, right before the speed is zeroed, so they always go together. A test should check that a head-on meeting leaves trainSpeedReduced false, and that a same-direction meeting saves the pre-stop speed and sets the flag.